When the lobby is entered again while its tu_lobby overlay is still up and untouched, the overlay gets loaded a second time. The extra copy stays on screen, so touching the overlay no longer clears it. Re-entering the lobby should leave exactly one overlay, and its touch should close it.

In GUIMgr's loading coroutine, when m_UIs already has an entry for prefabName, it logs "Alreay included prefab name…" and yields the string "break". The freshly made newObj is simply left behind. Its asset bundle stays loaded too. So a second tu_lobby load leaves an orphan copy that isn't in m_UIs. Touching btn_touch_screen probably closes only the registered copy, and the orphan stays visible. The fix is to keep the copy that is already active: destroy newObj unless a complete callback was passed (complete == null), and unload "gui_" + prefabName with false. I'm not replacing the old entry with the new one, because the registered copy may already carry state and callers. Whether a complete callback really takes ownership of newObj still needs a look.

The test waits for tu_lobby to appear, calls ReenterLobby while it is still untouched, then taps tu_lobby/btn_touch_screen. It asserts that Root("tu_lobby") becomes null. That pins down both things: no second copy survives, and the touch closes the one that remains.